The match settings object is referred to under several conflicting sets of field names. This host code uses one set, other host code uses short meaningless ones, and the settings class declares a third. Many of these names also describe the wrong thing for the value they hold. Reading or changing the settings sync, the class-override message or the join-time team choice is therefore error-prone. Every caller should use one consistent set of names that says what each value means. The bytes sent to clients and all gameplay behaviour must stay exactly as they are.

When a player joins, this host code builds the GameSettings message from GameState.Session. It writes the mode byte, then a fixed run of scalars and per-mode array entries indexed by (int)Mode. Three pairs follow, each a flag and then either a value or a byte, depending on that flag. The code then sends a ClassOverride message with one record per ClassLoadout. Earlier, the join path picks a team: spectator for certain modes or a session flag while the round is Playing, otherwise a team split if the session reports team play. It also seeds the new player's SpawnPointIndex from a session field, and it checks for SiegeMode before replaying siege points.

The trouble is the names, not the logic. This file calls the fields currentGameMode, maxTileSetY, TotalBlueBlockBuffS, canRespawn, userDefinedMap and so on. Another host path that sends the same message from pendingSettings uses names like hnk and hmg. The settings class declares IsDirty, RespawnEnabled, WaveEnabled, Items. The class comments describe ApplyModeRules in terms of respawn, hide and objective flags. So the class is being settled on one vocabulary, and this file has to follow it. I'm renaming each access by its position in the serialized layout. The first int after the mode becomes MaxPlayers, the first per-mode array becomes TimeLimits, canRespawn becomes IsRanked, the three flag pairs become IsPaused/Seed/Rank, HasSeed/ElapsedTicks/SecondaryRank and IsFinished/Score/Tier, and IsTeamMode() becomes IsEnabledForMode(). ClassLoadout moves to the same scheme: Name, HasCustomWeapon, CustomWeaponId, PrimaryWeapon, Grenades, Equipment.

I'm keeping the write order and the conditional branches exactly as they are rather than reordering fields into a more logical grouping. Clients read this message positionally. The pendingSettings broadcast has to emit the identical layout, so any reshuffle would be a protocol change. This is a rename only. The one structural point to watch is that every new name must keep the same declared type as the field it replaces. Otherwise the Write overload would change and so would the byte width. The class shows MaxPlayers and PrepTimeMinutes as int and IsTimed and IsRanked as bool, which fits the bool/int slots here. I still need to check the remaining ones, especially the float-looking slots such as GravityScale and InvincibilityTime, and the uint Seed, Score and ElapsedTicks.

Some pairings read oddly under the new names. SpawnPointIndex is set from StartingLives, and the spectator condition tests IsRanked. Both keep the field previously used there and the same field the message writes at that position, so behaviour is unchanged. I'll flag these for a separate look rather than alter logic inside a rename.

Other callers need the same treatment. These include the pendingSettings sender, the kick message's Onslaught check, the game-mode menu that copies every field into a fresh GameSettings2, and probably the client-side reader and anything touching ClassOverrides. The build will catch missed references, since the old names stop existing. Per-mode arrays must still be indexed by Mode, and the arrays are sized from SlotCount at construction.

A test should serialize a populated GameSettings2 through both the join path and the pendingSettings path. It should assert the bytes are identical to each other and to a reference capture taken before the rename, covering both branches of each of the three flag-then-value pairs. A second test should round-trip a ClassLoadout with and without custom weapon and skin. A third should check that a joining player in LavaSurvival during Playing becomes XYZ_Spectator, while a team mode still goes through the red/blue count split.